When the stored accounting year (RakenAr) has no '-' separator, opening this form page fails because it tries to read a "tom" part that isn't there. The page should still open, fill the "from" date fields, and leave the "tom" fields untouched.

Right now, when RakenAr is non-empty, the code splits it on '-' and writes tmpAr[0] into both from-fields and tmpAr[1] into both tom-fields, borjadRekarnarTomFieldNo and avslutadRekarnarTomFieldNo. The comment even admits that tmpAr[1] won't exist when there's no '-'. With a single element, indexing [1] throws, so page setup stops. That probably also prevents the totals calculation after it from running. An empty RakenAr is already skipped by the Length check.

I'll guard each tom assignment on tmpAr.Length > 1 and keep the two from-assignments unconditional. That way a lone date still fills the from-fields, which seems more useful than rejecting the whole value or leaving everything blank. Extra parts after a second '-' are still ignored, as they are now. I'll also update the comment to describe the new behaviour. Tests should cover three cases: "A-B" sets all four fields; "A" sets only the from-fields and doesn't throw; an empty value changes nothing.